The XML template loader and the sheet builder describe control kinds through two separate enumerations with different member names. The loader uses e_-prefixed members such as e_CheckBoxCtrl, while the builder uses names such as NumericControl and RadioButtonsGroup. Each integer type code has to mean the same thing on both sides. The task is to give them one shared, plainly named set of control kinds, so that a control read from a template is always built as the matching control, and the two sides cannot drift apart again.

Today the template reader walks the XML attributes. It maps the "TextBox", "ComboBox", "NumericCtrl", "CheckBox" and "RadioButton" strings to integer codes taken from ControlType_e's e_-prefixed members. A text box in "Yes/No" or "Date" mode becomes a combo box, and a later check turns a TextBox with ctrlMode "Yes/No" into a ComboBox even when Mode is read after Type. The builder then compares c.Type against a different enum, BaseControlType_e. That only works if the two enums happen to have the same numeric order, and nothing enforces it.

I am settling on ControlType_e as the single vocabulary and renaming its members to TextBox, ComboBox, NumericCtrl, CheckBox and RadioButton. Then the builder can compare against the same enum and BaseControlType_e can go. I am not keeping both enums with a mapping table, because that would just move the drift into the table. The e_CheckBoxCtrl member becomes CheckBox, which also matches the XML string. Because Type is stored as an int, every other place that casts or compares these members probably also needs updating. Any remaining reference to the old member names or to BaseControlType_e will fail to compile, which helps me find them. I also need to check whether the enum declaration keeps the same member order, or whether saved data depends on the numbers.

A test should load a template with each control kind and check which init routine the builder picks. It should also pin the mode edge cases: a Yes/No or Date text box, and a Mode attribute that appears after Type, must all come out as ComboBox.